When a patient is edited from the call center and both the break and the stop are ticked and saved, a refused stop throws away the break too. A stop is refused, for example, when the care team has no doctor. The break's care team changes, calls and event are already recorded, but the patient record itself is never saved. The patient does not show as suspended and has no break subject. A refused stop should refuse only the stop: the break (or a return from break) saved alongside it must still reach the patient.

In the save path of the patient control, UpdateBreakInfo runs first and then UpdateStopInfo. After both, the method returns early whenever objpatient.Flag is true. That flag is probably what UpdateStopInfo sets when it refuses the stop. The trouble is that UpdateBreakInfo has by then already written its side effects: the care team, the calls and the event. Returning before CreatedDate and the rest of the save means the patient row never gets the new status or break subject, so the database disagrees with itself.

I don't want to clear Flag or reorder the two updates. The flag still has to stop the stop from being applied, and moving break handling after stop handling would change what each step sees. The narrower fix is to keep the early return only when the break state did not change, meaning BreakFlag equals objpatient.BreakFlagCode != "0". If the user ticked or unticked the break in this save, the save goes on so the break or return is recorded on the patient. If only the stop was attempted and refused, nothing changes from today. The same comparison covers a return from break, where the box goes from set to clear. I'll note that in a comment because it is easy to miss.

The test should build a care team with DoctorKey nulled so the stop is refused. It then opens a call, edits the patient from the call center, ticks break and stop with a reason, and saves. It should pin down exactly one event of type "4" and none of type "5". It should also check that the patient ends up with StatusCode SUSPENDED, BreakSubject "Voyage", and StopFlagCode still "0".